The telemetry service in Elrinex.Desktop.Common has helper names that misdescribe what they do, and that slows down anyone reading or changing it. The private helper called GetTelemetryType does not return a type. It builds and returns a telemetry item that the tracking methods then send to App Insights. The registry helper's first parameter is named installerId, but it is really the name of the setting to look up. Rename both so the names match their behaviour. This is part of a wider naming and readability cleanup across the common services, and behaviour should not change.

In the App Insights telemetry service, each tracking path calls a private static generic helper, GetTelemetryType, with the payload and a Models.Telemetry.TelemetryType value. The event, exception, trace, dependency and operation paths all do this. The helper switches on that value and returns an ITelemetry? instance, or null. Each caller pattern-matches the result to a concrete type such as EventTelemetry or ExceptionTelemetry and hands it to _appInsightsClient, with the exception and dependency paths filling in extra fields first. So the helper's job is to construct a telemetry object, and "Get...Type" suggests the opposite: a lookup that returns an enum or a System.Type. Anyone skimming a call like "GetTelemetryType(...) is TraceTelemetry" could easily misread it as a type check.

I'm renaming it to CreateTelemetry, which says that a new telemetry instance comes back. I considered something narrower like CreateTelemetryFromPayload. The generic payload parameter is already visible at every call site, so the shorter name reads better. Splitting it into one factory per kind would be a larger change than a naming cleanup needs. The signature stays as it is: the generic T with the class constraint, the telemetryType argument and the optional exception. Only the identifier changes, so every call site just needs the new name. Since it is private static, nothing outside this class can depend on it, although I should still search the solution to make sure.

The second helper, GetInstallerIDFromRegistryEntry, passes its first argument straight to RegSettings.GetHklmValue as the value name under the product key. Calling that parameter installerId is misleading, because callers pass the name of the registry setting, not an ID. Renaming it to settingName makes the forwarding call read correctly. I'm keeping the method name because it still describes what the caller gets back. The parameter is positional at the existing call sites, as far as I expect, but I need to check for any named-argument use of installerId, because that would stop compiling.

This fits the same pass over neighbouring services. That pass fixes the misspelled telemetrySetings parameter in the initializer, pulls the 2 MB storage capacity constant from AppInsightsConfig, collapses temporaries that were returned straight away in the feedback and SSO services, and renames _ssoServiceProvider to _singleSignOnProviderService. None of those touch this class's API, so the edits are independent.

There is no runtime behaviour to test, since every change here is a rename. The existing tests for the tracking methods are what guard it. TrackEvent should still produce an EventTelemetry and reach both _appInsightsClient and _telemetryFeedbackService. The exception path should still set Message and pick SeverityLevel.Critical or Error from isUnhandled. Nothing should be sent when _appInsightsClient is null or the session isn't running. A clean build and those tests passing is enough to confirm the rename.